The SQL connector in the TheMissingLink models has three faults. Building it from server, database, user and password drops the id it is given. Setting the connection class from a connection string checks the wrong value before building. Cloning a connector loses its connection string. Instances should keep their ID, fail only when the given string is empty, and clone without losing state.

Three spots in the SQLConnector class are wrong. The constructor taking an id plus server, database, user and password joins the last four into _connectionString and passes it to SetConnClass, but never stores id, so the record ID is lost. SetConnClass with a string argument checks this.ConnectionString, the property, rather than its own argument. That means a caller passing a valid string still fails when the backing field is empty, and an empty argument can slip through when the field happens to be set. The clone path builds a new instance through Shared.Common.GetInstance. It copies ConnClass, TimeOut and ID, but not _connectionString.

The fixes are simple. I assign ID = id in the constructor. I check the connectionString argument and name it in the ArgumentNullException. For the clone, I cast values to SQLConnector and copy _connectionString directly, since the interface probably offers no setter. That cast assumes GetType() always yields a SQLConnector or a subclass, which holds because the method runs on this. I leave the semicolon-joining behaviour alone. Tests should check that the constructor keeps id, that an empty argument throws while a valid one succeeds even with the field unset, and that a clone has a matching ConnectionString.